Several checks in the DorroTorUI update code are written as negated comparisons, such as "not less than or equal to zero", where "greater than zero" is meant. They are hard to read and easy to misread when tuning the screenshot overlay, blur fade and turntable momentum. I want them to read as plain comparisons while keeping the same behaviour for ordinary values.

Right now the screenshot framing is drawn when `!(takingScreenshotTime <= 0)`, `cheapBlur` is switched on when `!(blurTime <= 0)`, and turntable momentum decays through `!(turntable_momentum <= 0)` and `!(turntable_momentum >= 0)`. For any ordinary float these mean `> 0` and `< 0`, so I can write them that way directly. Zero still takes neither branch. Positive momentum still drops by 5 per second and is clamped to 0..3. Negative momentum still rises by 5 per second and is clamped to -3..0. The timing in the existing comment, 3 reaching 0 after 0.6 s, still holds. The same cleanup applies to matching checks elsewhere in the class: the save timeouts, the swipe direction tests, and the colour-wrapping and angle-wrapping helpers.

The one real difference is NaN. A negated comparison is true for NaN, and a plain comparison is false. With the plain form, a NaN `takingScreenshotTime` no longer draws the overlay, and NaN momentum takes neither branch. A NaN passed through `Mathf.Clamp` probably stays NaN anyway, so that case is not being repaired here either way. I accept that change deliberately. The comment near the colour-wrapping helper, which says the negated comparisons let NaN take both branches, still needs a look so it doesn't describe behaviour that no longer exists. A test should check that zero triggers nothing, that small positive and negative values activate the right branch, and that momentum decays to exactly zero without crossing it.